The show form no longer builds against the current ixdevio library. That library renamed its enumeration members: the severity levels, the diagnostic mode and the sheet actions. The form still uses the old names for logging severities, the default diagnostic mode of each client init routine, and the load, clear, play and stop requests sent to the sheet client. The form needs to compile again and keep its behaviour. Clients should still start in normal diagnostic mode, teardown and global exceptions should still log as errors, and songs without a sheet should still clear the display.

Today every client region in frmShow (DMX, Helios, Log, Sheet and Switch) talks to ixdevio through enum members that no longer exist. The init routines default diagmode to lorvitroComm.eDiagMode.normal. Routine logging uses eSeverity.debug, and a few spots use eSeverity.info. Teardown catches and Process_Global_Exception use eSeverity.error. The sheet helpers pass eSheetAction.saLoad, saClear, saPlay and saStop to Request_Sheet. The library now spells these as dmNormal, msInfo, msError and a_Load, a_Reset, a_Play, a_Stop. Every one of those references fails to compile. The sibling forms, frmHeliosConfig, frmScene and frmSupport, are moving to the same names, so the whole solution has to move together.

The mapping is mostly one-to-one. eDiagMode.normal becomes dmNormal in dmx_init, helios_init, logger_init, sheet_init and switch_init. eSeverity.error becomes msError in the four teardown Catch blocks and both Logit calls in Process_Global_Exception. eSeverity.info becomes msInfo in the "not supported by devices" messages and in the btnsetnext trace. For the sheet actions, load, play and stop map directly. saClear maps to a_Reset, which is the one name that changes in meaning and not just spelling. The comment in the sheet load path says a song without a sheet must clear the display, so the previous song's sheet does not stay on screen. I still need to confirm in the library that a_Reset really clears the displayed sheet and does not do something broader.

The less obvious part is eSeverity.debug. The other forms already send their routine traffic at msInfo: helios_messages_handler, helios_message_response and the "terminating logger" message in frmHeliosConfig all move from debug to msInfo. I will follow that. Every debug use here becomes msInfo: the messages handlers, the comm_message_response handlers, the "not licensed" notices, the "disabled in config" notice, the *_Status dumps and logger_Term. The defaults on both logit overloads also become msInfo. That raises these messages from debug to info. If the log client filters by severity, they may now appear where they were previously hidden, which is probably acceptable but worth checking in the log output. I prefer matching the sibling forms over picking some other level per call site. The library probably has no separate debug level at all, which I should confirm.

I will keep the existing qualified form, lorvitroMessages.lorvitroMessage.eSeverity, in this file and not add an import alias the way frmHeliosConfig and frmScene do. The fully qualified name keeps working after the rename, and changing the imports here would only add noise. Nothing else in the file needs to change. The logit guards on logger, the dmx = Nothing paths and the Finally blocks that clear each client all stay as they are.

Edge cases are few, since only names move. sheet_Song_Load still checks song.Sheet before choosing between load and reset. sheet_Song_Play still sends play only when a sheet exists. logit still calls CStr(responsereq) and passes the severity straight through. I should search the rest of this partial class, and other partial files of frmShow, for any remaining old enum names, because they would break the build the same way.

The first test is a clean build. After that, a test should pin down three things. Loading a song with a sheet requests a_Load, and playing it requests a_Play. A song without a sheet requests a_Reset and the display actually clears. Stop sends a_Stop. On the logging side, a forced exception in a client Term should record an msError entry, and a status dump should record at msInfo.